The titantron cache removes a stale downloaded video in three places: when a new video is fetched, when a ZIP package is imported, and when a file of video links is imported. Each place carries its own copy of the same condition, so a fix made in one copy can quietly miss the others and the three paths could start to disagree. I want this rule to live in one place so all three paths behave exactly alike. Nothing a user sees should change: the same files are deleted and the same files are kept.

Right now three methods in TitantronCacheService each repeat the same test. They look up the FileId in _index. If there is an entry, its VideoId is not empty, that VideoId differs from the incoming one, and the file at its LocalPath exists, they delete that file and swallow any exception. The download path checks against videoResult.VideoId. The ZIP import checks against me.VideoId, but only when the target file name is not in zipVideoNames, because a file the ZIP just replaced must stay. The link import checks against link.VideoId. The three copies match today, and the risk is in keeping them matched.

I'll move the condition and the guarded delete into one private instance method that takes the FileId and the incoming video id. The id is typed nullable because that is what the callers can pass. Each call site then reduces to a single call. The ZIP path keeps its zipVideoNames test at the call site. That test depends on state only the import loop has, and folding it into the helper would mean a parameter that the other two callers would ignore. The empty-VideoId guard and the File.Exists check move over unchanged. An entry with no recorded video is still never treated as a different video, and the empty catch stays so a locked file does not break an import.

Ordering matters. The helper reads _index, so each call has to stay ahead of the line that overwrites the entry. In the download path that is before the new CachedTitantron is built. In the ZIP path it is before me.LocalPath is reassigned and registered. In the link import it is before link.LocalPath is set and _index[link.FileId] is assigned. If it ran after any of those, it would compare the new entry with itself and never delete anything. The method stays an instance method because it needs _index, while GetVideoPath remains static.

Tests should cover each of the three paths. A differing VideoId with an existing file deletes the file. A matching VideoId keeps it. An entry with an empty VideoId keeps it. A missing file causes no error. For the ZIP import, a file whose name appears in zipVideoNames must survive even when the manifest names a different video.